Several paths in the ODBC helper leave resources open. The dialog form is never disposed after it returns. The registry keys opened to read the "PanSys-ODBC-Xml" setting stay open. The output writer stays open when an exception is caught. These handles should be released promptly so repeated use does not pile up open handles.

In the dialog wrapper, the function shows `odbcForm`, picks `retval` from the result and returns it without disposing the form. The settings reader opens `oReg1` through `oReg4` in a chain to reach `Configuration`. It reads `PanSys-ODBC-Xml` from `oReg4` and never closes any of the keys. In the export routine, the catch block shows the message and closes `MyConnection` if it is set, but it leaves `sw` open. That probably keeps the file locked until finalization.

I'll keep the fix small. The form gets disposed just before `return retval`. The four keys get closed right after the value is read, from innermost to outermost. `oTagValue` is already a plain object by then, so closing the keys is fine. In the catch block, `sw` may still be null if the failure comes before it is assigned, so it needs a null check, just like `MyConnection`. Wrapping everything in `using` blocks would be cleaner, but it would restructure more code than this needs. A test should confirm the path value is unchanged and the dialog result is unchanged. It should also confirm that after a forced failure the output file can be reopened.